In ClientApp's fruit preloading loop, the branch for non-boss fruits (isboss == 0) warms up the cut animation using variables named as if they were boss objects. This misleads anyone reading or extending the code. The names should reflect that these are ordinary fruit animations.

The loop goes over Global.Singleton.configManager.fruitConfigs. When isboss is 0, it spawns the fruit's animation prefab through PrefabPoolManager with PREFAB_TYPE.ANIMATION. It then gets the CutAnimation, plays it with FRUIT_TYPE.NONE, kills any DOTween tweens on its transform, and despawns it. The behaviour is fine, but the locals are called goFruitBossAnim and cutAnimationBoss inside the non-boss branch. That was probably copied from boss handling elsewhere, and it suggests the wrong thing. I'll rename them to goFruitAnim and cutAnimation.

I'm keeping this a pure rename rather than restructuring the warm-up, because the spawn, play, kill and despawn sequence needs to stay exactly as it is. The new names live only inside this block, so nothing else references them. I should still check that no other local in the enclosing method already uses those names. Since behaviour doesn't change, a test only needs to confirm that preloading still spawns and despawns each non-boss animation prefab.